The VCard parser still imports the old `PstStorage` namespace and wraps the parsed mail addresses in `ReadOnlyListWrapper<string>`. The PST code now lives under `AlnoTo.Office.Mail.Pst`, and the shared read-only list type it uses should be used here too. Until this file follows, it will not build.

`VCard` builds its contact record from content lines. `Mails` keeps the lines whose name equals `StringTable.GetString774()`, decodes each value with `ContentLineCodec.B`, trims it, and keeps only values that contain '@'. The result goes into a `ReadOnlyListWrapper<string>` pulled in through `using PstStorage`. The PST layer is being reorganised around this file: its namespace is now `AlnoTo.Office.Mail.Pst`, `PstLtp.Tabelle` takes new parameter names, and `BidUnter` is now set with a `with` expression. So the old using and the old wrapper type no longer line up with that code.

I am switching the using to `AlnoTo.Office.Mail.Pst` and wrapping the list in `Geteilt<string>`. I am leaving the filtering pipeline as it is, and I am not adding a local alias, so there is still one shared read-only list type. I still need to check that `Geteilt<T>` has a constructor taking a `List<T>`, and that the `Mails` property is typed to accept it. I also need to search for any other `PstStorage` references. A test should parse a card with several mail lines, one of them without '@', and confirm that only the valid trimmed addresses come back, in their original order.